Some local names in the gun-mounting code misdescribe what they hold, and that makes the placement logic harder to follow than it needs to be. The right-hand proxy is just called "proxy" beside "leftProxy". The model's pivot transform is called "look" inside Seat, even though the comments there call it the pivot. The inverse of the donor's rotation is called "nativeRotation", which reads as the donor's rotation itself. I want these names to say what they hold, with no change in behaviour, so that later work on seating and hand targets is easier to read and review.

At present, the mounting path declares two hand transforms as "proxy" and "leftProxy". The unqualified one is the right hand. The comment above where they are made says "right then left", and its name string ends in ".RightHandIK". The asymmetry makes a reader check which hand "proxy" is each time it is passed to GunMount or torn down with DestroyProxy in the failure cleanup. I will call it rightProxy everywhere it appears: the declaration, the CreateProxy call, the GunMount constructor argument, and the cleanup. The argument order into GunMount stays right then left, so nothing downstream changes.

Seat is the bigger source of confusion. Its first parameter, "look", is the transform whose localScale is set to the cancelling scale and then to unscaled times hold.Scale. Its localPosition is zeroed while it is measured and then set to hold.Origin. The comments already call it "the pivot" ("A holder at 0.5 scale gives a pivot scale of 2", "The pivot sits at the holder's origin…"). So the code and its own prose disagree. I will rename the parameter to pivot. That also touches the NativeBounds call and the grip helper, which takes Inverse(pivot.rotation) times socket.rotation to decide whether a socket is turned.

The local "nativeRotation" holds Quaternion.Inverse(native.rotation). RotationOf multiplies it with a node's world rotation to express that rotation in the donor's frame. Calling the inverse "nativeRotation" invites someone to invert it again. The name toNative describes what it does, which is convert into native space. The computation is untouched.

I am deliberately not extracting helpers or restructuring Seat. Moving the rotation conversion into a method, or giving GunMount named parameters, might read better, but it widens the change and risks altering the order in which pivot scale and position are set relative to the bounds measurement. That order matters, because the bounds must be taken with the pivot at the origin and at the cancelling scale. A pure rename keeps the sequence exactly as it is.

One comment in the grip helper also mentions the model's "look" when describing the 0.5° threshold. I will update it to say pivot, so the comment matches the variable it compares against. The threshold value and the Quaternion.Angle test stay the same. Seat is private static, so its parameter name is not part of any external contract. Still, I should make sure no caller passes look by name; that is probably not the case, but it needs a quick search. The same goes for any other reference to proxy in that method's scope, such as a lambda in the cleanup, which the compiler will catch anyway.

Since behaviour must not move, existing tests around GunHold.Solve and mounting should pass unchanged. Any test that checks the seated pivot's localScale and localPosition against the solved hold, or that checks the right and left proxies are created under the holder and destroyed on failure, pins this down. If mount failure cleanup lacks a test, a small one that forces an exception after proxy creation and asserts both proxies are gone would protect the rightProxy path specifically.